Three calculation routines on the TPF_1_W2 form write into fields that other routines also own. Both ashCalc284, which reads Ligne2481, and ashCalc285, which reads Ligne2891, store their result in TPF_1_W_148. timCalc36, which reads Ligne405, stores its result in TPF_1_W_156, a field also set from Ligne404. The value that ends up in each field therefore depends on which routine runs last. Each of these calculations should keep its own result, so TPF_1_W_148 and TPF_1_W_156 stop being silently overwritten and no calculation's output is lost.

Right now TPF_1_W2_ashCalc284_Script reads Ligne2481 from TP1_3 and assigns it to TPF_1_W_148. The ashCalc285 routine reads Ligne2891 and assigns to that same field. The doc comment says the TPF_1_W_148 routine writes there too. TPF_1_W2_timCalc36_Script turns the Ligne405 boolean into "X" or an empty string and writes it to TPF_1_W_156, which the TPF_1_W_156 routine also fills from Ligne404. The cause is simple: several routines share one target field, so the result depends on run order. The ashCalc284 doc comment even describes this as "whichever runs last decides its value."

My fix is to have each routine write to a field named after itself: ashCalc284, ashCalc285 and timCalc36. That matches the naming the routine names already suggest. TPF_1_W_148 and TPF_1_W_156 then belong only to their namesake routines. I could instead merge the inputs, for example by combining Ligne2481 and Ligne2891 into TPF_1_W_148. But nothing in these routines says how they should be combined, so keeping them separate is the honest choice. I also update the doc comments so they describe the separate fields rather than the overwrite.

Several things still need checking. The TPF_1_W2 form definition probably has to declare ashCalc284, ashCalc285 and timCalc36 as fields, or Context.Assign may fail or drop the value. Anything downstream that relied on TPF_1_W_148 or TPF_1_W_156 carrying these values needs review. A test should run all the routines in both orders and check that TPF_1_W_148 and TPF_1_W_156 come only from their own sources. It should also check that each new field holds its own value, including the empty string when Ligne405 is false.